The in/out storage relation report built by InOutStorageRelate fails, or returns wrong rows, because the box spec column is not handled like the other non-key columns in this grouped query. The report should load reliably, with one row per material group and its box spec still shown.

InOutStorageRelate builds a grouped SQL query. Nearly every descriptive column, such as Material_Name, DOC_CODE, BATCH_NUMBER and Box_Type, is wrapped in Max(), and the quantities are summed. Apart from Material_ID, Material_No and Meterial_Spec, the exception is s2.Storage_Mode, which is selected bare as Box_Spec. The GROUP BY clause comes later in the method, and I still need to check it. If it does not list s2.Storage_Mode, the database probably rejects the query because that column is neither aggregated nor grouped, and the report cannot be produced.

There are two ways to fix this. One is to add s2.Storage_Mode to the GROUP BY. That would change the grain of the result: a material with several storage modes would be split across rows, and the StockNum, BoxNum and IO totals would be split with it. The other is to wrap the column in Max(), as the query already does for its other descriptive fields. That keeps one row per group, and I prefer it. The trade-off is that when a group holds more than one storage mode, only the largest one is shown.

A test should run the query against data that has more than one stock row for a material. It should confirm that the query executes, that the grouping and totals stay the same, and that Box_Spec is filled in.